Opening a game table has no configurable address for the game server. The client stores the lobby server's address and port as settings, but there is nothing like that for the game server. Tables should connect to a stored game server address and port with sensible defaults, so tests and deployments can point elsewhere.

The settings class exposes LobbyServerPort (and probably the lobby IP) through AppSettings, using GetValueOrDefault with a default and AddOrUpdateValue on set. The game server has no matching pair. So the table-opening code has no stored place to read its endpoint from. Tests also cannot aim it at the in-process server's port. I'll add GameServerIP, defaulting to 127.0.0.1, and GameServerPort, defaulting to 5081. They follow the lobby properties exactly, with nameof keys, so the storage and defaults work the same way. I am not hard-coding the address where the table connects.

I'll also add a helper, GetServerIPPort, that returns {ip, port} as strings for a game type. For now it ignores the game type and gives every type the one configured server. A test should set GameServerPort to the fake server's TCP port, open a cash table, and check that JOINTBL reaches that server.